The bank-details entity and several sibling SDK entities read and write every column through an explicit cast of the shell to IExternalEntityShellV2 on each getter and setter. This is noisy and repetitive, and it hides a type assumption that is only checked at run time. A wrong shell would surface as a cast failure deep inside a property. The accessors should talk to the shell directly, with the compiler checking the type, while every property keeps its current column name, requested type and null handling.

Each accessor in this class currently takes base.Shell, casts it to IExternalEntityShellV2, and then calls GetPropertyValue or SetPropertyValue with a column name. The read-only child key uses "ExternalChildEntityID" with typeof(int). BankCode, BankAccountNo, BankName and BankTransitNo are strings with Field lengths 10, 17, 40 and 9. ValidFrom is a non-nullable SqlDateTime. ValidTo is the one nullable column: it reads into an object and maps DBNull to SqlDateTime.Null before casting. The same cast appears in every accessor of the other entity classes in the SDK.

The cast is needed today only because the shell is not exposed as the V2 interface where these entities use it. The clean fix is for the base entity's Shell to be typed as IExternalEntityShellV2. Every accessor can then call the interface directly, and a mismatched shell becomes a compile-time problem instead of an InvalidCastException at first property access. I still need to confirm in the base class that Shell has that type, or make it so. Otherwise, simply dropping the casts won't compile.

One alternative is a private helper in each class that does the cast once. That keeps the run-time assumption and multiplies the helper across files, so I prefer fixing the type at its source. I am keeping the per-column string calls as they are. Changing column names or moving to typed fields is a different job, and the Field attributes and column names must stay stable.

Behaviour must not move. The column names and requested types stay identical, and ValidTo keeps its DBNull-to-SqlDateTime.Null mapping. ValidFrom still casts straight, which is acceptable because its Field attribute does not allow nulls. The same care applies in the sibling classes. CheckDate still writes DBNull for a null value. JurisdictionID still reads back null for anything that is not a PrirorioJurisdiction, and writes DBNull for null. The now-redundant (Object) casts on its arguments can go, provided SetPropertyValue takes an object parameter, so the call resolves to the same overload. The TotalAllowances and AdditionalWitheldAmount readers keep their DBNull-to-zero fallbacks.

Other sites need matching edits. One GetChildViews override casts GLTransactions to IExternalChildViewV2 before adding it to the list. That cast can go only if the property's declared type already implements that interface, so I'll check it. In the Residency getter, (PrirorioJurisdictionResidency)0 reads better as PrirorioJurisdictionResidency.None. This keeps behaviour only if None is the zero member of that enum, which I need to confirm. Any other classes with the same cast pattern should be cleaned in the same pass so the codebase stays consistent.

Tests should pin down round-trips through a fake V2 shell. Each string bank field and ValidFrom should write and read back unchanged. ValidTo should return SqlDateTime.Null when the shell yields DBNull, and the stored value otherwise. The child key should come from ExternalChildEntityID. Similar checks on the sibling entities should cover the CheckDate fallback to the summary line, JurisdictionID null handling, and Residency defaulting to the zero value when the shell returns something else.